The static converter helpers that turn model items and raw arrays into keys, GUID text, matrices and materials are hard to read. Every method takes a parameter called `o`, the name builder keeps its result in `s`, and the material builder's four colours are numbered rather than named. That makes it easy to pass the wrong colour into the material or misread what a helper expects. I want these helpers to read clearly, with names that say what each input and value is. The behaviour, including the order of arguments passed to the material, must stay exactly the same.

Right now `GetItemKey`, `GetInstanceGuidText`, `ToMatrix3D` and `ToMaterial` all take an `object o` and cast it inline over and over. `GetItemKey` builds its result in `s`. `ToMaterial` builds `vMColor` through `vMColor4` and then passes them to `VMMaterial` in the order second, first, third, fourth. The logic is fine. The problem is that nothing in the names tells a reader what `o` holds: a `ModelItem` in two helpers and an `Array` of numbers in the other two. The numbered colours hide which slice of the array each one comes from and what role it plays.

I'm going to keep this to renaming only. I'll call the parameter `item` where it is a `ModelItem`, `values` for the matrix array, and `appearance` for the material array, and rename `s` to `name`. For the colours I'll use `ambientColor`, `diffuseColor`, `specularColor` and `emissiveColor`, for elements 1–3, 4–6, 7–9 and 10–12. Those roles are my reading of the usual layout. I should still check them against the `VMMaterial` constructor's parameter order before settling on them. The existing comment already says the second colour is passed first, so the call will pass `diffuseColor, ambientColor, specularColor, emissiveColor`, which is the same argument order as today.

The code itself suggests a bigger cleanup: cast once into a typed local instead of repeating `((ModelItem) item)` and `((Array) values)` on every line, or change the signatures to take `ModelItem` and `Array` directly. I'm not doing either here. Changing the signatures could break callers that pass `object`, and I haven't checked every call site yet. Casting once is a worthwhile follow-up, but it makes this harder to review as a pure rename. Keeping the parameter names consistent now makes either step easier later.

None of the edge cases should move. `GetItemKey` still falls back in the same order: display name, then the first child's display name for an insert that has children, then class display name, then class name. It still replaces spaces with underscores and returns "unnamed" when the result is empty. `GetInstanceGuidText` still uses the item's GUID, then the parent's GUID, then an empty string. `ToMatrix3D` still reads indices 1 through 16, so the array needs at least 17 slots. `ToMaterial` still sets every alpha to one minus element 14. The comments already describe all of this, and they stay valid as written.

Because these methods are public static, I'll also grep for anything that might bind to them by parameter name, such as named arguments. Renaming a parameter breaks a call like `GetItemKey(o: x)`. Everything else in the file stays as is.

Tests should pin down behaviour, not names. For `GetItemKey`: "Basic Wall" becomes "Basic_Wall", each fallback step picks the right source, and the all-empty case returns "unnamed". For `GetInstanceGuidText`: own GUID, parent GUID, and the empty-string case. For `ToMatrix3D`: a 17-element array with distinct values at indices 1–16 fills the matrix row by row. For `ToMaterial`: transparency 0.25 gives alpha 0.75 on all four colours, and the first colour argument of the resulting material comes from elements 4–6 while the second comes from 1–3.